The Ethernet device search cannot be tested without real hardware. Search messages always go to the broadcast address, so a test cannot aim them at a responder on the same machine. The socket that listens for replies and the per-interface sockets that send the search also bind the same source port without being allowed to share it, which can make the search fail. We want the search target to be configurable, defaulting to broadcast, and the shared port binding to work reliably.

Today the searcher first binds a listening UdpClient to IPAddress.Any on _sourcePort. Then, for each local address, it creates a UdpClient(localEp) on that same _sourcePort and sends _searchMessage to IPAddress.Broadcast on _destinationPort. The comment above the listener's Bind already says the sending sockets must be allowed to share the port, but nothing sets ReuseAddress. A second bind to the same port can therefore be refused. The constructor that takes an endpoint binds at once, before any option can be set. So I have to create each sending socket unbound, set ReuseAddress, and then Bind it. The listener needs the option too, before its own Bind, so that both sides agree to share.

For the target I'm adding a static settable address that defaults to IPAddress.Broadcast, so normal runs behave as before. A static fits because the searchers are built by the module and their constructor arguments are fixed per device type. The cost is that it is global state: a test that changes it should restore it, and tests that search must not run in parallel. Replies go back to the local address and source port the search came from. Because each sender is disposed right after sending, the listener is probably the socket that receives them. The Gardasoft test should pin this down. It points the search at loopback with a responder on port 30311, checks that the message received is "Gardasoft Search\0", and checks that the reply yields exactly one available device that then connects over Ethernet.